The data type categories the documentation generator switches on have misleading names. The category for nvarchar-style types is called "Character" and the one for varchar-style types is called "ANSI". Anyone reading the HTML formatting code has to already know that "Character" means the Unicode types whose byte lengths get halved. The categories should follow SQL Server's own documented groupings (exact numerics, character strings, Unicode character strings), so the formatting rules read correctly at a glance. The generated pages must look exactly as they do now.

The HTML formatter builds a display string for each parameter and column from its system type category. When the category is `Character`, it halves the stored length, because SQL Server reports nvarchar and nchar lengths in bytes. When it is `ANSI`, it prints the length as it is. When it is `Numeric` and the type name is "numeric" or "decimal", it prints precision and scale. `ActualMaxLength` halves the length on the same `Character` test. The logic is sound, but the names are not. "Character" suggests plain char and varchar, yet here it means the two-byte Unicode types. That is the kind of name that makes the next person put the halving on the wrong branch.

The fix is in the vocabulary, not the behaviour. I am moving the enum to names that match SQL Server's documented data type categories: `CharacterStrings` for the single-byte string types, `UnicodeCharacterStrings` for the double-byte ones, and `ExactNumerics` for decimal, numeric and the other exact types. In this file every comparison maps one to one. `ANSI` becomes `CharacterStrings`, `Character` becomes `UnicodeCharacterStrings`, and `Numeric` becomes `ExactNumerics`. That covers `ActualMaxLength`, plus the parameter data-type builder and the column data-type builder, each of the two builders in both the system-type branch and the user-type branch. I considered keeping the old members as aliases, or only adding comments. But a comment beside a wrong name still leaves the wrong name at every call site, and aliases would let both spellings spread. A clean rename makes the compiler find every use.

The numeric branch needs a closer look. Matching on `ExactNumerics` instead of a broader `Numeric` could in principle change which types reach that branch. Approximate types like float and real would probably fall outside the new category. The condition still requires the name to be "numeric" or "decimal", though, and both are exact numerics, so the set of types that get precision and scale printed stays the same. Every other numeric type still prints its bare name, as the existing comment says.

There is one quirk I am not fixing. In the user-type branches, the string tests look at `UserType.SystemType.Category`, but the numeric test reads `parameter.SystemType` and `column.SystemType`. My rename keeps that as it is, so output stays byte-for-byte the same. Whether a decimal-based user type is formatted correctly deserves its own check.

Outside this file, the enum declaration itself has to change. Whatever loads system types from the catalog and assigns each one a category has to use the new members and put each type in the right group. That mapping probably lives in the SQL Server model project and still needs a look, because a wrong bucket there would quietly drop the halving or the length suffix. Any other switch on `SystemTypeCategory` elsewhere in the solution will fail to compile until it is updated, and I want exactly that.

Tests should pin down the rendered strings, not the enum names. An nvarchar column with a stored length of 40 renders as nvarchar(20), and `ActualMaxLength` returns 20 for it. A varchar of 40 renders as varchar(40). decimal and numeric show "(precision,scale)", while int and money show only their names. A user-defined type over nvarchar renders as its own name followed by " (nvarchar(20))". The same set of cases should be run for parameters and for columns.